The installer hash cache is shared across concurrent requests but is not updated atomically. A request could read the cache key of one installer file paired with the hash of another and then report a wrong SHA-256 for the installer. The key and hash must always be read together as a consistent pair.

The cache `_setupHash` is a nullable value tuple of two strings. That struct holds a has-value flag and two references, so it is wider than a pointer. The runtime guarantees atomic reads and writes only for fields no larger than a reference, so an unlocked write of the whole struct can tear. A reader racing with a writer that has just hashed a replaced installer could match the new `file.Length`/`LastWriteTimeUtc` key while getting the old hash, or the reverse. The existing comment claims the tuple is read and written as one field, and that is not actually true.

Adding a lock or a `volatile` wrapper would work. The simpler fix is to keep the unlocked design and store the pair as one immutable reference object, a `Tuple<string, string>` made with `Tuple.Create`. Writing a single reference is atomic, so a reader sees either the old pair or the new pair, never a mix. The `is var (cacheKey, cacheHash)` check should still compile through the Tuple deconstruction extensions and should still reject null. Concurrent misses can still hash the file twice, which is harmless. I'll rewrite the comment to say what actually guarantees consistency. A torn read is not practical to reproduce in a test, so I don't plan one.